The MAUI app fails to build for any target except Android. The shared page code and one view both reference Android-only APIs unconditionally for keyboard hiding. The app should compile and run on iOS and the other targets, and keep hiding the keyboard on Android.

JettyContentPage imports Android.Content at the top of the file. In its keyboard-dismiss routine, it checks Platform.CurrentActivity.CurrentFocus and calls HideKeyboard on it. The view under Jetty_Mobile.Views does the same thing with a local copy of the activity. Platform.CurrentActivity and the Android namespaces only exist in the Android target, so a multi-targeted build breaks on every other platform. The cleanest fix is to wrap the using directive and the Android-specific bodies in #if ANDROID. I could move this into partial classes or a platform service, but that is heavier than the problem needs. The surrounding try/catch stays in place. On other platforms the try block simply becomes empty.

The other view needs the same guard around its activity lookup and HideKeyboard call. Other Android-only references in the project probably still need a look. Two things should be pinned down: the iOS build has to succeed, and the keyboard still has to close on Android.